The IMenu interface declares its text parameters and return values as the C# string type. The rest of the code and its implementers work with java.lang.String, so the interface's members do not line up with the rest of the code. Every text-carrying member of IMenu should use java.lang.String throughout, so that implementers and callers agree with the interface.

The IMenu interface uses C# string in several places. It is the type of the text parameter of setTitleBar, setItem and setInputItem, and of the label parameter of setInputItem. It is the element type of loadingText in drawLoadingScreen, and the return type of getItemStringValue. Neighbouring interfaces have the same mismatch and need the same correction: ILicenseManager's getLicenseManagerMenuItemLabel, and IHighScore's insertScore, getHighScoreMenuItemLabel and getPlayerName. GetMoreGamesMultiLink.initMenus also takes String arrays. So I change IMenu to java.lang.String to match. I write it fully qualified, as the other files do, rather than relying on a using alias.

Only the types change. Parameter names, order and the int arguments such as alignment, maxLength and event2 stay as they are. Every class that implements IMenu probably has to switch its method signatures to java.lang.String as well, or it stops conforming. Callers that pass C# string literals still need checking. A build of the whole project is the real test. A small check that a concrete menu round-trips setItem text through getItemStringValue would pin the behaviour.